Today the database API can list a table's columns only by the table's numeric id, and it has no way to store a table's CMM configuration. Callers that know only a table name, or only a form, cannot get the matching columns. They want the columns by table name, and the columns of the destination table of their company's active form, given by form id. They also want to send a CMM configuration for a table and have it reach the stored procedure. An unknown table id should give NotFound.

At present the columns service offers GetByIdTable, and the tables service offers lookup by id, sets, all, insert and update. Neither covers lookup by name, lookup through a form, or CMM configuration. I plan to add two queries to the columns service. GetByTable filters Columns with an Any over Tables matched on name. GetByIdForm filters through GenForm on id, IdTableDestination, the caller's Eid and Active, so one company cannot read another company's form columns. An unknown name or form simply gives an empty list, not an error. That fits the existing list endpoints better than a NotFound.

For CMM configuration I put a PATCH on tables/{id}/cmm-configuration. It calls GetById first, so a missing table raises NotFound before any procedure runs. Then it executes _UpdateConfiguracionCMM with the id, the configuration string, IdUser, Eid and Uid, all passed as interpolated parameters. The configuration text carries brackets and quotes, so it must travel as a parameter value and never be pasted into the SQL text. The controller count in StartTests rises from 273 to 275.

The tests should pin down several things. The by-name query reaches [Columns] joined to [Tables] with the name as a parameter. The by-form query references [id_tabla_destino] and binds exactly 5 and "E1". For the PATCH, an id with no row gives 404 and issues no procedure call. Once a Tables row exists, the call returns 200 and passes the parameters in the order 20, the configuration text, 7, "E1", "U1".